In the contour settings dialog, stepping through the profile items with Next and Prev does not work as expected. When a distance or neighbour field is briefly empty or half-typed, the dialog throws instead of waiting for a number. When I go back to an item I already set, the dialog keeps showing the values of the item I just left, so settings leak from one item to the next. Each item should keep its own distances and on/off choices. An unfinished number should simply hold the dialog on the current item.

Right now `btNextDistanceClick` and `btPrevDistanceClick` read the three distance boxes with `Double.Parse`, and `edDeltaChange` does the same for delta, height and factor. A box that is empty, for example because the user cleared it to retype, throws a format exception. For the neighbour fields this happens on every keystroke that empties the box, so just retyping the delta is enough to break the dialog. After an item's values are saved into `profItemDatas` and `actProfIndex` moves, nothing puts the target item's stored values back on screen. The form goes on showing whatever it showed before, and saving from there carries them onto the wrong item.

I plan to switch to `Double.TryParse`. In the Next and Prev handlers, an unparsable distance returns early, so nothing is saved and the index stays where it is. In `edDeltaChange`, the neighbour distance keeps its old text until all three inputs parse. I want waiting rather than an error message or a fallback to zero, because an empty box is usually a passing state while typing. After the index changes, both handlers need to reload the item they land on: its enabled flags, its three distances, and then `SwitchContours` so the visible contour panels match. An item that has never been visited still has its `distStreet` at the unset -1, and for that item the dialog keeps what it shows. That leaves a small oddity: a real street distance of exactly -1 would be treated as unset.

The test drives the form directly. It sets item 0 to a street distance of 20 and item 1 to 50. It clears the vegetation box and checks that Next leaves `actProfIndex` at 1. After Prev it checks that the street box shows "20" again. It clears and retypes the delta without an error. Finally it parses the XML passed to `AdxKalipsiContourSettings` and checks the per-item street distances and the neighbour and vegetation flags.